The test host can read back the metafile a drawing produces, but it cannot check what the control actually shows on screen. Tests need a capture of the visible client area. The host's disposal should also finish any drawing a test leaves open, so one failing test cannot leave the control mid-draw.

The Host test fixture wraps a form with the EmfBox and reads the recorded metafile back as EmfRecord values. That proves what was recorded, not what was painted. A test like DrawingIsKeptSizedByScaleFactorAndShown wants to check pixel colours, for example a red line at a given spot and white just beside it. So I need a bitmap of Box's client area. I could ask the control to render into a bitmap, but that would skip its real paint path. Instead I call Box.Refresh and Application.DoEvents so the paint is processed. Then I use CopyFromScreen from Box.PointToScreen(Point.Empty) over ClientSize. This probably depends on the form being visible and on top, which I should check in the host setup.

Dispose currently stops Closer and closes the form. If a test throws between StartDraw and EndDraw, the drawing stays open, with Box.hdc() not zero. Calling EndDraw only when hdc is non-zero closes it first and avoids ending a drawing that never started.